The generated proxy for the order operations does not build and does not match the live web service. The order and notification methods send a placeholder namespace in the SOAP action and in the request and response elements, so the server rejects the messages or fails to bind the parameters. The async pattern is also incomplete. The short form of updateDeletedOrderStatusAsync calls an overload that takes a userState, and that overload does not exist. Some completion events and per-operation callbacks are missing too. The proxy needs to compile and to call the real service correctly.

Every synchronous order method in this part of the partial Service class has a SoapDocumentMethodAttribute. That covers insertOrder, insertOrderNew, insertOrderOnline, the three e-book variants, insertOrderNewTemp, UpdateAlbumReceiveFilesEbook, updateDeletedOrder, insertNotification and updateDeletedOrderStatus. Each attribute builds its action URI and its request and response namespaces from a placeholder namespace. The doc comments on these methods already state the problem. With document/literal wrapped style, the action and both namespaces must match the service description exactly, or the call fails. The other parts of the class are moving to the service's real namespace, including the WebServiceBindingAttribute on the class and the new getOnlineDataTable and getCurrentIndianTime methods. Until the action and the two namespaces in every attribute here use that same value, these operations stay broken while the rest of the proxy works.

The async half of the file is also incomplete. The doc comment on insertOrderAsync says results come back through insertOrderCompleted, with userState passed along. The two-argument updateDeletedOrderStatusAsync forwards to a three-argument overload with a null userState, but that overload has no body anywhere. The async methods probably rely on a SendOrPostCallback field per operation that is created lazily. I need to check which of those fields, and which of the Completed events, already exist in the other partial files. The sibling files declare their own callback fields and events at the top of the class, so I will follow the same layout. I will declare the eleven callback fields for the operations in this file, plus the insertOrderCompleted, insertOrderNewCompleted and insertOrderOnlineCompleted events. Before adding more events I have to confirm that the remaining ones, such as updateDeletedOrderStatusCompleted, are declared exactly once across the partials. A duplicate would stop the build just as surely as a missing one.

One option is to put the namespace in a single constant and refer to it from the attributes. The rest of the class does not do that, and every sibling file writes the literal namespace into each attribute. Staying consistent keeps the proxy the same as the other files and easy to regenerate. So I will write the literal into each attribute.

For the missing overload, I will use the same shape as the other generated async methods. If the callback field is null, create it pointing at OnupdateDeletedOrderStatusOperationCompleted. Then call InvokeAsync with orderId and deletedby in that order, the callback, and userState. updateDeletedOrderStatus returns void, so the handler has no result type of its own. It casts the argument to InvokeCompletedEventArgs and raises the event with a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. The handler checks for a null event first, because a call may finish with nobody subscribed. A server fault has to reach subscribers through Error and must not be thrown on the callback thread.

I must not change parameter order, element names or return types in any method. Many neighbouring parameters are strings, such as showLab and showParty, or orderno compared with orderId. A reorder would still compile but would send wrong data. Only the namespaces and the async plumbing should change.

Tests should check the wire format of one or two operations. The SOAPAction header and the wrapper element namespace must equal the service's namespace. That includes the one with the longest name, insertOrderOnlineWithEbookNew_WithOrderDate. A test should also call updateDeletedOrderStatusAsync with a userState against a stub and assert that updateDeletedOrderStatusCompleted fires once with the same userState. A faulting stub should show that the exception arrives in Error and is not thrown. Finally, the whole Service class must compile with no duplicate members.